When a client runs late, the trip rules cannot yet tell which legs should hold for the client at their own window and which would leave regardless. They also need a single way to refuse moving a stop once any carried leg has already departed. Late-client handling and stop moves should agree on this.

Today "the leg has left" is probably worked out inline wherever it is needed, as the aircraft having blocked out. A move of a stop carries a set of legs that depends on the MoveScope, via Moved(trip, stop, scope). There is no one answer to "would this move drag a leg that's already out?" I'll put the block-out test on LegProgress and add a private TripRules helper that asks it of every leg Moved returns. I'm reusing Moved rather than re-deriving the scope so the two can't drift apart.

For waiting on the client, I want a leg that is occupied, belongs to a trip that isn't a deadline job, has its own WindowStartUtc, and hasn't left. The onward piece of a fuel stop and a deadline job's legs have no window, so they must never wait. Empty positioning legs don't wait either. Tests should cover each of those exclusions, including a leg with BlockOutUtc set. They should also check that a move is flagged when only one carried leg has left. Callers in the late-client rules still need a look to see where they should switch to this.